The companion charge test plays its three swaps with its own copy of the loop that waits for input, finds the best move, dispatches tap and drag, and then waits for the board to settle. The test should play moves the same way the other tests do, so fixes to move-playing land in one place.

Right now the loop that charges the companion does everything inline. It runs Boot.Run(1) up to 600 times until phases.currentType is ReceivingInput and Headless.BestMove returns a move. Then it dispatches HandleTapInputSignal on best.origin, sets dragStarted on ICurrentMove, and dispatches HandleDragInputSignal with a PairData of origin and target. After the loop, a second loop of up to 600 frames waits for ReceivingInput again before asserting that the companion is Ready. This repeats the existing PlayAMove(game) helper. It also has a weakness: if no move is found within 600 frames, best stays null and the test fails with a null dereference instead of a clear message.

I'll replace the body of the loop with PlayAMove(game) and drop the trailing settle loop. That only holds if the helper already waits for the board to return to ReceivingInput after the drag, and that still needs a look. If it doesn't, the Ready assertion could run while cascades are still dissolving gems, and the settle wait has to stay. The loop bound stays at three moves with early exit on Ready. The test should still pin that three player swaps at level 1 charge the companion to Ready.